When the server refuses a coin withdrawal for insufficient balance, the caller is already told it failed, yet the withdrawal remains queued and is resent on a later cache flush. A refused withdrawal should leave the pending queue. Only truly unknown outcomes should be retried.

Right now the response handler drops the entry from `_withdrawCacheMap` only on `NetMessages.Status.SUCCESS`. It also records the id in `_trashTransactionIds` and reports the new balance. For `COIN_BALANCE_IS_INSUFFICIENT`, it calls `failureAction` with the server's balance but leaves the entry in the map, so PostCache probably sends it again. That contradicts what the caller was told, since the UI has already shown a failure. A later retry that succeeded would deduct coins the user believes were not spent. I'll remove the entry in the insufficient-balance branch too. Unknown statuses still stay cached and get resent, and I'll rewrite the comment above the success branch to say so.

I'm not adding the refused id to `_trashTransactionIds`. What that set is used for still needs a look before deciding whether a refused id belongs there. A test should pin three cases: an insufficient-balance response empties the cache entry and still reports the server balance to `failureAction`, a success still removes the entry, and an unknown status leaves it in place for resending.